In the more-games list, a banner whose picture fails to load, or is skipped, passes its name on to the next banner. Tapping that next banner opens the wrong game. Every banner should keep its own name and link whatever happens to its picture.

In PodesiMoreGamesWWW, the br_banner counter is bumped inside the try block, right after the sprite and box collider are set. When the image path is rejected or the load throws, the catch swallows the error and the increment never runs. The next banner then reads the same index, so its name and link are the failed one's. The fix is to move br_banner++ out of the try, beside kolona++ and red++, so it advances once per banner whatever happens. I could reset or recompute the index inside catch, but incrementing once per loop pass is simpler and keeps the counters in step.

The existing test puts the good banner first, so the bug never shows. I'll list the evil, out-of-cache entry before the good one. Then I'll assert that the good picture still shows, the evil one stays null, and tapping the following banner opens only the Good URL.